The resizable MessageBoxAdv misbehaves in a few cases. When custom buttons are shown without details text, the buttons are placed using the standard buttons' width and end up misaligned. Expanding and collapsing the details section leaves the dialog height out of sync on later toggles or resizes. An icon passed by the caller can be affected when the caller or the dialog disposes it. All three should work correctly so the dialog stays stable.

When CanResize is on and detailsText is empty, the left padding of m_buttonsPanel is ClientSize.Width minus GetButtonsWidth(). That only measures the standard buttons, so with a non-empty CustomBtnCollection the offset is wrong and the custom buttons drift. GetCustomButtonsWidth() already exists, so I will choose between the two by whether CustomBtnCollection is non-null and has items. This mirrors how custom buttons are probably handled elsewhere, and it avoids changing GetButtonsWidth itself, which other layout paths may rely on. The details branch of that method still needs a look to see whether it has the same issue.

In the details toggle handler, the collapse branch and the expand branch each resize panel1 and call ValidateMessageBoxSize(). Neither records the form height, even though heightBeforeExpand and heightBeforeCollapse exist and probably drive the restore sizing. I will store heightBeforeExpand in the collapse branch before validation, and heightBeforeCollapse in the expand branch after validation, so each holds the height for its state.

For the icon, I will clone it before using its Size and ToBitmap(). The dialog then owns its own copy, and disposal on either side probably no longer breaks the other.

Tests should cover custom buttons with no details text in a resizable box, and check that their position matches their measured width. They should also toggle details several times and check that the height returns to the same value.